The `Command` and `CommandParameter` bindable properties on the image-with-animation control are registered against `CircleImageWithAnimation` rather than the control that declares them. Binding a command on this control should work, and tapping should fire it with its parameter, just like on the circle variant.

In the `LorbeRo.Controls` namespace, `CommandProperty` and `CommandParameterProperty` are created with the generic `BindableProperty.Create<CircleImageWithAnimation, ...>`. That makes `CircleImageWithAnimation` the declaring type, and the selector lambdas read `Command` and `CommandParameter` off that type. This class is probably a copy of the circle control, and the type argument was never updated. Because of that, the property registrations belong to the wrong owner, so setting or binding these properties on this control may not behave as intended and could clash with the circle control's own registrations.

The fix is to pass `ImageWithAnimation` as the owner type argument in both `Create` calls. The default value and the `BindingMode.TwoWay` mode stay as they are. The `Command` and `CommandParameter` wrappers can stay as they are. I still need to check whether any XAML or other controls rely on the mistaken owner.

A test should create this control, bind a command and a parameter, and check that both values come back from the properties. It should also check that the circle control's values are unaffected.